The ledger tests for CYRAREL's transactions cover only the sales invoice's sales and CGST postings. Two other postings have no test. The first is the financier entry on a financed sales invoice. The second is the row posting of a purchase voucher without inventory.

I want tests for three cases:
- A financed invoice credits the customer with the invoice balance against the financier, under the financier-payments tab.
- The same invoice, when not financed, posts nothing.
- A purchase voucher without inventory credits the party with each row's assessable value against that row's account, under the assessable-value tab.

This way a regression in either design's rules shows up as a failed test.

Today the test class holds one case. It builds an `RGFSIDesign` over a header-only screen and fills `_headerData` with the design's own columns, using the `Row`, `Master` and `Amount` helpers. It then asks `LandevelQueryHelper.LedgerQueryPreparation` for the ledger SQL and compares the PRY/REV pairs for the sales account and CGST. Nothing checks the invoice's financier entry, and nothing checks any design whose ledger rules sit on grid rows instead of the header. The class comment reflects this, since it speaks only of the invoice's header.

For the financed invoice, I take the header rules exactly as `Functionality` returns them. The header needs four values, each under its column class's name: an account (9), a `CYRARELFinancier` (4), an `FIBalance` of 100 and the `CYRARELIsFinance` flag set true. The flag goes in with `Flag`. The expected output is a single insert: a credit of 100 to 9 against 4, and its reverse, both tagged `LedgerTabIds.FinancierPayments`. I then flip the flag to false with `AssignKeyValue` on the same header and reuse the same rules, and expect an empty string. This is the edge case that matters most. An unfinanced invoice has no real financier debt, so the rule must key off the flag and not just off a financier column happening to carry a value. Keeping the financier id at 4 while the flag is false shows that the flag, not the data, is what stops the posting.

The purchase voucher without inventory, `RGFPVWIDesign`, is harder because its rules read grid rows. Mono can't build the WPF or DevExpress grid, and the grid's constructor probably needs those controls. So I create an `FTransEntryDataGrid` with `FormatterServices.GetUninitializedObject` and set only `_bodyDataSource` to one row. That row holds a `FinBContraAccount` of 21 and a `FinAV` of 100. I attach the grid through a `BFD` at the B1 address.

One detail matters here. I first call `Functionality` against a screen whose B1 `BFD` has no grid, and only then swap in the `BFD` carrying `dgBody`. This relies on the rules keeping the address and not a reference to the old `BFD`. I believe they do, but the ledger builder's lookup still needs a look to confirm it resolves the grid by address at save time. The header carries only the party (9). The expected output is a credit of 100 to 9 against 21, and its reverse, under `LedgerTabIds.AVAmount`, with row number 0.

I write each expected string in full, insert prefix included. That way column order, row number, PryContraAccId and the tab flag are all pinned down, not just the amounts. The financier case yields a single statement, so trimming the output is enough. The existing test's newline normalisation isn't needed there.

The new code needs `System.Collections.ObjectModel` for the collection and `System.Runtime.Serialization` for the uninitialised grid. It also needs `GalveFen.Transactions`, probably for the finance column classes or the voucher design. I will update the class summary to cover both the invoice's header rules and the voucher's row rules, and to explain why the screen is assembled from columns and not from the designs' groups. The same uninitialised-grid approach probably suits the other finance designs' row rules as well. Those can get tests of their own rather than more cases in this class.